The UHP zero heat flow calibration has three problems in how it tracks outcomes. First, if reading the UHP modelling setting fails at the start, the reset at the end still writes back a mode of 0 to the instrument, which overwrites a setting we never knew. Second, the result of the electronics warm-up wait is thrown away. Third, when the gap is invalid and the user cancels the wait, that cancel is also thrown away. The reset should restore only values that were actually captured. Wait results, including cancels, should flow into the calibration's fail reason so aborts and errors are reported correctly.

At the start, the calibration reads ConfigUHPModellingEnabled into _originalUhpModellingEnabled. The returned failReason only decides whether the bearing mode read goes ahead. The reset path then calls SendModellingMode with whatever _originalUhpModellingEnabled holds, and it does this unconditionally. The existing comment already admits the problem: if the read never ran, the field is still 0, and mode 0 gets sent. That silently changes the instrument's configuration. Elsewhere in the file, the two WaitForTime and WaitToContinue calls return a result that is discarded. A cancel or error during the warm-up wait, or during the invalid-gap wait, is therefore never reported back from those methods.

For the modelling mode, I'll add a private bool _originalUhpModellingRead. I set it from failReason.IsNoError right after the read, and the reset sends the mode only when that flag is true. I considered reusing the int with a sentinel value such as -1. I decided against it because 0 and other values are legitimate modes, and the field is passed as an out parameter, so the read overwrites it regardless of success. The bearing-mode restore just above already sits inside its own condition, so guarding this one fits the existing pattern. One thing to check is whether the flag needs resetting when the calibration is rerun. Since the read assigns it on every run that reaches it, it is probably fine. Still, I should confirm the reset can't run on a fresh instance before the read happens; in that case the flag defaults to false, which is the safe choice anyway.

For the waits, I'll assign the result to failReason in both places: WaitForTime(ElectronicsWarmUpTime - difference, failReason) and WaitToContinue(). WaitForTime takes failReason as an argument, so assigning its return value presumably keeps an earlier error in place. I should check that it passes that argument through rather than clearing it. I'll also update the comment at the invalid-gap branch so it says the result is now passed back.

Tests should cover four cases. A failed modelling read must lead to no SendModellingMode call during reset. A successful read must restore the original value. A cancel during the warm-up wait must appear in the method's returned fail reason. A cancel during the invalid-gap WaitToContinue must also propagate out.